Restarting the knight runner with keepPrefs only keeps whatever settings are still in memory, so tests never check that quitting really saves them and a restart really reads them back. Tests also have to switch a Debug.quiet flag on and off by hand. A restart should reload exactly what the last quit saved, and tests should not manage logging.

Today Knight sets Debug.quiet to true and, unless keepPrefs is set, calls PlayerPrefs.DeleteAll. So a "restart" just reuses the in-memory prefs and never goes through a save and reload. The log-capture helper at the bottom also turns Debug.quiet off around the action and back on afterwards. Several other test classes set the same flag themselves. I want prefs to live in a file. The class gets one temp path, built from a Guid so separate runs don't collide. Knight deletes that file unless keepPrefs is set, then always calls PlayerPrefs.Load on it. A fresh start then sees no file, and a restart sees whatever the last quit wrote. File.Delete does not throw when the file is missing. I still need to check that PlayerPrefs.Load copes with a missing file and that quitting saves to the loaded path.

For logging, I am dropping every Debug.quiet toggle, here and in the Ninja, Rules and Samples tests. The capture helper then only swaps Console.Out and restores it in finally. How Debug output reaches the console without the flag still needs a look. A test should change a setting, quit, call Knight with keepPrefs and see the setting come back. It should also check that a plain Knight call starts from defaults.